Several methods hold their result in locals with meaningless names such as `__r`, `__r2`, `return45` or `retStoresOk` just before logging and returning it. `KyWindowId.Make` is one of them. Rename each local after what it holds so the return path reads plainly. Behaviour and log output must not change.

In `KyWindowId.Make`, after the null check for a blank modGuid or id, the trimmed parts are joined with a colon into a local named `__r`. That local is passed to `CoreLog.Shown` in the throttled "returns" log at key "Make:17" and then returned. The name says nothing about the value. The same pattern appears across the Hub and Items code, for example in `KyWindows.CloseAll`, `KeyCaptureRules.KeyName`, `KyItemsModel.Find` and `KyItemRules`. So I'm renaming throughout, not just in this file. Here `fullId` fits, because the value is the combined "mod:window" identifier.

I'm keeping the local rather than returning the expression inline. The logging line needs the value once and the return needs it again, and computing it twice would be wasteful and easy to let drift apart. In a few spots, such as `Find` or `ReplaceWith`, a local only copies an existing one, so I can drop the copy. The log keys, messages and line tags stay exactly as they are. Existing tests should pass unchanged, e.g. " m " and "w" still give "m:w" and a blank part still gives null.